Several local variables in the desktop shell's layout, header refresh and campsite menu code have cryptic short names. Examples are `sh` for the sidebar height, `lu` for the schedule/day-plan suffix of the line-up header, `hnt` for the next tutorial task index, and `mini` for the save-price button. `sh` is especially easy to confuse with the `_sh` shell field used nearby. Please give these locals descriptive names so the code reads clearly for the next person. This is part of a wider naming cleanup across the UI. Nothing visible may change: layout, header text, tutorial hint and price saving must behave exactly as before.

The layout method reads the sidebar's height into a local called `sh`. It then derives several things from it: the next and skip button positions, the category button height, whether the profile block fits, and the submenu and nav rectangles. The same class also holds a `_sh` field for the shell, and that field is used more than a hundred lines later for `_sh.Music`. Reading `sh - 72` next to `_sh.SetStatus` invites exactly the wrong guess about what `sh` means. The comment above the category formula already talks about "sidebar height", so the code and its comment use different vocabulary. I want the local to say what it is, so `sideH` it is.

The header refresh has the same problem on a smaller scale. `lu` holds the optional " | Zeitplan: … | Tagesplan: …" suffix and is filled only when bands are booked and the festival is not cancelled. It is the fourth argument to the line-up format string. The name hints at "line-up", but the string is really plan status information, so `planInfo` describes it better. The tutorial hint line stores `Guide.NextIndex()` in `hnt`. Calling it `next` matches the method it comes from and stays readable inside a one-line block. `next` is not reserved in C#, so it is a valid identifier.

In the campsite menu, `mini` is the "Preis speichern" button. The important detail here is that its own Click closure refers to it: it passes the button to `_sh.PurchaseFeedback` so the feedback appears on that button. The rename to `savePriceBtn` therefore has to cover the declaration, the Click assignment and the reference inside the lambda. If it misses any of these, the code does not compile. If another variable with the new name were in scope, the feedback could attach to the wrong control. I should check each method for existing locals or parameters named `sideH`, `planInfo`, `next` or `savePriceBtn` before settling on the names. The compiler would reject a same-scope clash, but a lambda capturing the wrong outer variable is the kind of thing to rule out by reading.

I considered broader changes: turning the magic numbers in the category height formula into named constants, or extracting the plan suffix into a helper. I am deliberately not doing that. The comments already explain the numbers (about 146 px reserved, clamped to 64), and this task is strictly a naming pass. Mixing in structural changes would make it harder to confirm that nothing behaves differently. The same restraint applies in the other UI files being cleaned up alongside this one, such as the start screen stage height, the photo panel's button row origin, the neighbour page choice arrays and the merch VIP buttons. Each of those is a rename of a local or field with all its uses updated, and nothing more.

Edge cases are few because no expressions change, only identifiers. The `_catButtons.Count == 0` fallback to 52, the `Math.Max(40, …)` floor on the nav height, the `showProf` comparison and the `?? ""` on the tutorial menu must all stay exactly as they are. I only need to make sure every occurrence of each old name in its scope is replaced and no unrelated `sh` elsewhere gets touched by mistake. The `_sh` field in particular must stay as it is.

For verification, a build proves that the renamed references resolve. Beyond that, a layout check at a fixed window size should produce the same rectangles for `_btnNext`, `_btnSkip`, the category buttons, `_sub` and `_nav`. For example, a sidebar height of 700 with six categories should still give category buttons of height 64. The line-up label text should be identical with and without booked bands. Saving the camping price should still update `D.CampingPrice` and show "Gespeichert" on the same button.